The client tests carry Mono-only workarounds: a redirect of PresentationCore to another assembly, a reflection write into a private MVVM Light Messenger field, and an extra per-test database start. We want the tests to run on the normal .NET/WPF setup without these fragile hooks into library internals.

Right now `KlienciTests` has a static constructor that does two things for Mono. It hooks `AppDomain.CurrentDomain.AssemblyResolve` so any request for "PresentationCore," returns the assembly that holds `ICommand`. It also uses reflection to set the non-public `_isCleanupRegistered` field on `Messenger.Default` to true, so the Messenger never asks the WPF Dispatcher to schedule its cleanup. The instance constructor also calls `TestDatabase.Start()` after the one-time `Recreate`. On the real .NET Framework with WPF present, none of this should be needed. The reflection write is tied to a private field name in MVVM Light and would throw a null reference if that library renamed the field.

I will drop the static constructor completely instead of guarding it with a runtime check. Keeping Mono paths alive is not a goal, and a conditional would leave the same reflection code in place. I also plan to remove `TestDatabase.Start()`. I still need to confirm that `Recreate` or the test environment leaves the database usable, or the tests will fail on connection. After that, the `System.Reflection` and similar usings may be unused and should be checked. The tests should still show that messages sent through `Messenger.Default` reach the `messages` list, and that database-backed client operations work on a fresh run.